The transaction navigator still checks the old "Payments" security right in two places: when picking up the selected invoice, and when deciding which rows can be reprinted. That right now goes by its full name, payments, deposits and adjustments. These checks need to use the renamed right so the navigator builds again and gives exactly the same access as before.

The navigator tests the Payments right in two places. The first is the branch where supervisors, or users holding that right, take the selected row's invoice number and DepartmentID, while other users get the invoice only for their own department. The second is the reprint loop, where a row joins a reprint group if the user is a supervisor, is in the row's department, or holds the right. Related code is moving SecurityProcess members to descriptive names, such as EditReprintInvoice becoming ReprintAnInvoice and CAMPreassign becoming CampusPreassignScenarios. So the old Payments member is probably gone, and both call sites have to name PaymentsDepositsAdjustments. The bracketed form is unusual but valid VB and matches the sibling edits.

I could keep a Payments alias on the enum instead, but that leaves two names for one right and hides the callers that still need updating. Pointing the callers at the new member is cleaner. The conditions keep their structure and short-circuit order; only the member changes. I still need to check that the renamed member keeps the same underlying value, so stored user rights map unchanged, and search the project for other Payments references. A test should check three cases: a non-supervisor in another department who holds the right still gets the invoice and the reprint group; a user without the right in another department gets neither; supervisors are unaffected.